The `Load` method in the embedded resource loader behaves correctly but is harder to read than it should be. It qualifies nested and static members with the full class name where that is not needed. It copies the key into a temporary variable just to test it. It writes the allowed-key check as a ternary inside a negation. It spells out generic arguments and delegate wrappers that the compiler can infer. I want the method to read plainly, with exactly the same behaviour, exceptions and caching.

Today `Load` builds a `ResourceMatcher` through its fully qualified nested name and sets `ResourceKey`. It then copies that key into a local `str` and rejects anything that is not one of the two `ar.ResourceStrings` values. It does this with `!(str == A() ? true : str == a())`, which is just "not equal to either". After that it checks the cache and picks the single manifest resource name that `matcher.Matches` accepts. It copies the stream, decodes it through `EmbeddedResourceLoader.DecryptAndDecompress`, and caches the result. None of this is wrong, but the noise hides the intent.

I rewrite the guard as two inequalities joined by `&&`, reading `matcher.ResourceKey` directly. By De Morgan this is the same condition as before, and with `str` gone there is nothing left to drift out of sync. The same `A()` and `a()` calls are made in the same order and short-circuit the same way. The nested type and the static method can be referenced without the class prefix because we are already inside that class. `Single` and `AsSpan` infer `string` and `byte` on their own. I pass the method group `matcher.Matches` instead of wrapping it in `new Func<string, bool>`.

I keep the cache-add placement and the existing comments, because the point about failed loads not being cached still holds. The `AsSpan` offsets and lengths passed to `Decrypt` stay exactly as they are; only the type argument goes. No other file needs to change. A test should check three things. An unrecognised key still throws `InvalidDataException`. Both allowed keys return the same bytes as before. A second call returns the cached array instance.